When a sync task copies into an auto-created subfolder and the source is a drive root such as "E:\", the subfolder name comes out as the raw root name, drive separator and all, rather than a plain folder name. A drive root should give a subfolder named after the drive letter, for example "E", so such tasks get a valid, readable destination folder.

Today the subfolder name is taken from new DirectoryInfo(_sourceDOSDevicePath).Name. For an ordinary folder that is the last path segment, such as "Photos". For a drive root, though, DirectoryInfo.Name returns the root itself, "E:\", and because that string is rooted, Path.Combine returns it alone and drops destinationPathNameOnDevice. The result is not a usable folder name under the destination, and the log line reports that odd bracketed name too.

I will keep DirectoryInfo.Name and trim trailing '\\', '/' and ':' from it. Normal folder names do not end in those characters, so they pass through unchanged, and "E:\" becomes "E". I will also update the comment to give the drive-root example. A test should pin "E:\" to a subfolder "E" and a normal folder path to its last segment. The display destinationPath that follows is probably built the same way and needs a look so it matches.